The template-hookup code in this control's OnApplyTemplate is noisy. It uses a local named PART_NS3DCanvas_TC, which is confusingly close to the PART_NS3DCanvas property it fills. It also sets locals to null just before they go out of scope. Tidy it so it reads clearly, and keep the behaviour exactly as it is.

Right now OnApplyTemplate calls the base method, sets IsTemplateApplied, and fetches PART_NS3DCanvas into a local named PART_NS3DCanvas_TC. It assigns that local to the property only when the cast succeeds, then sets the local to null. After that it walks a long run of speaker parts through one reused speakerButton local, and that local is also set to null at the very end. Neither null assignment does anything useful. The locals are about to leave scope, so clearing them does not speed up collection. The odd _TC name just makes the canvas lookup harder to tell apart from the property.

I'll rename the local to canvas and drop both null assignments. I'm keeping the per-part "assign only when found" pattern exactly as it is, so a template that lacks a part still leaves the previous property value untouched. This is purely cosmetic. A quick check that applying the standard template still fills PART_NS3DCanvas and each speaker property is enough.